The grid corner assignment in ShowGrid wraps the Z component in a float cast that seems to do nothing. The redundant cast should go so the line is easier to read and stops drawing redundant-cast hints. The corner it produces must stay the same.

When the Grid child is found, ShowGrid builds GridComponent.Corner from parsed strings minus the EnvironmentConstraints offsets. X and Y use double.Parse and then cast to float, which is needed because the result is a double. Z already uses float.Parse, yet it is still wrapped in (float)(...). That outer cast only converts anything if EnvironmentConstraints.OffsetZ is wider than float. If OffsetZ is a float, as seems likely, the subtraction is already a float and the cast is noise.

So I am only dropping that outer cast on the Z term and leaving X, Y, XAxisPoint, YAxisPoint and LineEvery as they are. Before I do, I need to check OffsetZ's declared type. If it is a double, the expression would no longer compile, and the cast would have to stay. This is a readability cleanup, so no behaviour should change. A test that sets known cx, cy and cz strings and checks that Corner still comes out the same would pin that down.